The query variable in the wording lookup is called `div`. The name suggests an HTML division or a division operation, but the variable actually holds message body strings for a given ID. Readers misread it. It should carry a name that says what it holds, and behaviour should not change.

The method builds a LINQ query over the first table of `wordingSet`. It filters rows whose `id` column matches the trimmed argument, orders them by that column, and projects each row's `body` column to a string. The foreach then iterates the result as `message`. The variable name `div` gives no hint of any of that. A maintainer could reasonably take it for markup or arithmetic. I rename it to `bodies` because the select yields body text and the loop consumes each item as a message.

This is a pure rename. Two references change together: the declaration and the foreach source. The where, orderby and select clauses stay as they are, so the untrimmed stored ID and the null `id` behaviour both carry through unchanged. The rename is local, so nothing outside the method depends on it. Any existing tests of the lookup output should pass untouched, and a test only needs to confirm that the same input still yields the same assembled string.